Several local variable names in the AF Modeler display-handling code no longer match what the variables hold, which makes the code harder to read and maintain. A selection-collection variable is named as if it held an element list. An element that has just been added is named as if it were being promoted to a template. Child symbols are named as if they were column symbols. A saved flag's name mentions "Ignore" when it holds a suspend setting, and a constant's casing is awkward. I want these names to describe what the variables actually hold, with behavior left exactly as it is today.

This is a naming cleanup, not a behavior fix. In two places the code takes PBDisplay.SelectedSymbols or display.SelectedSymbols into a local called eltList. In one it loops from 1 to Count, fetching each Symbol with Item(i). In the other it clears the collection with RemoveAll, adds the symbol by name and calls UpdateSelection. Both paths then hand the collection to MyMarshalRelease.ComRelease. The name eltList suggests a list of AF elements, but it is a SelectedSymbols COM collection, so I want selSymbols in both places.

In the branch where element is non-null, a local called promoteToTemplate is set to null and then, after a FindSymbol lookup, set to element. It is then passed to UpdateElementNamedValues, AFDataSet.RepairSymbol and RepairNameAndDescription. Nothing in that branch promotes anything to a template. The variable is just the element being added, so addedElement fits better. I am keeping the redundant null initialization and the null check exactly as they are. Removing them would be a separate simplification, and I want this change to be purely a rename, so nobody has to reason about control-flow differences when reviewing it.

Two nearly identical loops over element.Elements call AddSymbol for each child and collect the result into subSymbols. The local there is columnSymbol, which probably comes from a layout where children were placed as columns. Since the list it feeds is called subSymbols, subSymbol is the consistent name, and I rename it in both loops so they still read alike.

The drop-handling method saves mConnect.SuspendPropertyViewChange into bSavedIgnoreSuspendPropertyViewChange and restores it in finally. The "Ignore" part looks copied from the neighboring savedIgnoreElementEvents, so I drop it to get bSavedSuspendPropertyViewChange. I rename both the declaration and the restore, or the code will not compile. The constant holding "ProcessBook.AFDisplayBuilder.UTCChanged" is named uTCChangedName, which is odd casing. I rename it to utcChangedName. The string value stays untouched, because it is a named-value key that other code probably reads.

Each of these is a local or a method-scoped const, so nothing outside its method can see the name. I need to update every use within each scope and check that no new name collides with an existing local. For example, selSymbols must not clash with anything else in the first method, and subSymbol must not shadow a field or parameter in the AddSymbol-calling methods; I still need to confirm that. The ComRelease calls must keep pointing at the same objects, since a missed rename there would either fail to compile or release the wrong COM object.

There is no new behavior to test. The right check is that the project builds and that the existing tests and manual checks still pass. Those cover selecting multiple symbols and counting the selection, dropping an element onto the display, the named-value repair on symbols, and building a composite symbol from child elements. The UTCChanged named value should still be written under the same key.